The settings test that clicks OK with an unreadable Baud, then dismisses the error box, is flaky. The exit steps can run while the box's modal loop is still winding down, so exit ends only that loop. The test should wait for the OK click to fully finish before going on.

Today the test posts the OK click with BeginInvoke and discards the result. It waits for the "Settings" message box to appear and clicks its first button through Invoke. Then it goes straight into host.Invoke to check host.WB.Setting and to carry on. Pressing the box's button only starts closing the box. The OK handler's PerformClick is still inside the box's nested modal loop until that loop unwinds and the handler returns. If the later host.Invoke work runs inside that nested loop, it is pumped there, and an exit issued from there would end only the box's loop, not the application's.

I'll keep the IAsyncResult from BeginInvoke and wait on its AsyncWaitHandle for up to 10000 ms, asserting that it completes. That proves the whole OK handler, including the modal box, has returned before anything else is queued. I prefer this to polling whether the box is still open, because a closed box does not mean its loop has ended. I'll add a comment explaining why the wait is there.